The auto-update app can install chosen updates, but it has no way to list the Windows updates that are not yet installed. The user needs to see each pending update's title, description, support link, date and size so they can pick which ones to install.

InstallUpdate takes lstUpdate, which its comment says serves only as a cache, and lstUnUpdate, from which it takes the updates to install. It uses the indices in lstChooseUpdate to pick from lstUnUpdate. So whatever fills these lists has to keep them aligned row for row. Nothing in this class populates them yet. I'll add a static method that runs an UpdateSearcherClass search with "IsInstalled=0". For each IUpdate3 result it builds an UpdateEntry with Title, Description, SupportUrl, LastDeploymentChangeTime as a long date string, and MaxDownloadSize cast to int. It then appends the entry and the update object in the same iteration so the indices match.

The lists come in by ref and are appended to, not replaced. A caller reusing them should clear both first, or the indices still line up but stale rows stay. The cast of MaxDownloadSize to int could overflow for very large updates, and that probably deserves a look. A test should check that both lists grow equally and that entry i describes update i.